The report code that builds PDF fonts no longer compiles. In both report routines, the style arguments written as Font.BOLD and Font.NORMAL do not resolve to the PDF library's style constants in this class. The project is being tidied so that it builds again: form classes are becoming partial classes, and stale using directives are being dropped. This file needs to compile without changing what the reports look like. The headings must still come out bold at their current sizes. The body text must still be bold only when the stored setting is exactly "1".

Both report routines build a set of iTextSharp fonts through FontFactory.GetFont. They use the configured DbModule.pdfFontName, a size and a style. The headings fontH1, fontH3, fontH7, fontH12 and fontH13 are bold, at sizes 20, 15, 10, 12 and 9. fontH11 is normal at 10, and fontH10 is a zero-size font with no style argument. The body font fontH2 takes reportContentSize, and it is bold only when reportContentBold equals "1". Every style is passed as the short name Font.BOLD or Font.NORMAL.

The trouble is in the expression form of that short name. As a type in a declaration like "Font fontH1", Font probably still binds to the iTextSharp type, so those declarations are fine. But in Font.BOLD, the compiler looks up Font as a simple name in expression context. If this class derives from a Windows Forms control, as the surrounding move to partial form classes suggests, that lookup probably finds the inherited Font property, whose type is System.Drawing.Font. That type has no BOLD or NORMAL member. The rule that lets a property and a type share a name only applies when the property's type is the type being named, and here the types differ. So the lookup sticks to the property and the build fails.

The least disruptive fix is to fully qualify only the style constants as iTextSharp.text.Font.BOLD and iTextSharp.text.Font.NORMAL. I could instead add a using alias, or rename or shadow something, but the alias would not beat the inherited member in expression lookup anyway. Qualifying the whole file's Font declarations would be noisy for no gain, since the type positions already resolve. The qualified names point at the same integer constants the code meant all along, so the output does not change.

I need to catch every occurrence, and the pattern repeats in both routines. Each has the seven heading fonts near the Document setup and the conditional fontH2 expression. Missing a single one leaves the build broken, so I will search the file for any remaining unqualified Font dot access before calling it done. fontH10 passes no style, so it stays as it is.

The fontH2 condition keeps its exact meaning. Only the literal "1" selects bold. Any other value, including an empty string, stays normal, as the existing comment says. If reportContentBold is null, Equals would still throw. That behaviour is unchanged and outside this fix. Both branches of the conditional must be qualified, or the expression stays broken. Nothing else in the file, such as the PdfWriter setup or the printingMedia folder handling, needs to change for this.

To check it, the first gate is a clean compile of this file together with the partial-class and using cleanups elsewhere. After that, I should generate a report from each routine twice: once with the bold setting at "1", and once with some other value. In the first, the body text should be bold, and in the second it should be normal. The headings should stay bold in both, at the same sizes as before. A quick visual comparison against an earlier PDF would confirm that nothing shifted.